When an Office removal ends with an entity it could not remove, such as a broken MSI registration, the engine offers a recovery. The window gives no way to start it, because the Diagnostic button only works when the last analysis is incomplete. Users should be able to run that offered recovery once from the Diagnostic button.

Right now `OfficeDiagnosticButton` is enabled only when the window is enabled, no module is running, Office is not busy, and `_officeAnalysis?.IsComplete == false`. After a removal, the verification analysis replaces the old one. If that analysis is complete, for example because it detects the broken MSI entry cleanly, the button stays disabled. This happens even though the result carries a recovery plan the user could act on. I will keep the plan from the result in a field and open the button when either condition holds: an incomplete analysis or a pending recovery. The busy and module-running guards still apply to both.

I am not adding a separate button. The click handler runs the pending recovery first and clears it, so it is used once, and otherwise it falls back to the existing diagnostic path. `RunOfficeRemovalAsync` then needs to accept a recovery plan and call `RecoverAsync`. The entity-line helper now calls `GetOfficeOutcomeText`, and I need to confirm that its definition and any other callers match that name.

Tests should check three things. The button is enabled with a complete analysis plus a pending recovery. It is disabled again after the recovery runs, unless that run offers a new one. It stays disabled while busy.